If a Facebook bind attempt fails at login, the flag that marks the next session token as a binding request stays set. The next ordinary Facebook login then gets treated as a bind instead of a login. A failed bind should leave no such state behind.

BindFaceBook sets the "DoBinding" PlayerPref so that the next session token goes to binding rather than login. It then subscribes RequestSessionOpenedSuccess and RequestLoginFailed to the Prime31 FacebookManager events. The comment there says onBindPlatformReply removes the flag. That reply only comes once a session has opened and been sent on. When loginFailedEvent fires instead, RequestLoginFailed logs the error and unsubscribes both handlers, but the flag stays in PlayerPrefs. Because PlayerPrefs persist, the stale flag could also outlive the app session, so a later plain login would probably be misrouted as a bind.

The smallest fix is to delete the "DoBinding" key in RequestLoginFailed, next to the unsubscribes, and to update the comment in BindFaceBook to say so. RequestLoginFailed probably also serves plain logins. Deleting a key that is not set should be harmless, so no extra condition is needed. A test should fail a bind login, then do a normal login, and check that it takes the login path and that "DoBinding" is absent.